Units trained by the spawner only get post-spawn orders when they are assigned to the player's squad. When squad assignment is off and the spawner is set to use a rally point, new units stay where they spawn instead of moving to the rally point. Trained units should head to the rally point so production flows where the player directs it.

Right now the spawn callback checks only assignToPlayerSquadInsteadOfRally and calls AssignUnitToPlayerSquad when it is set. When it is false, nothing follows. The rally behaviour that the field's name promises as the alternative is never triggered. I add an else-if branch on sendToRallyPoint that calls SendUnitToRally(unit). I keep it as an else rather than a separate if, so squad assignment still takes precedence and a unit never gets two conflicting orders. With both flags off, the unit stays put as before. I still need to check how SendUnitToRally behaves when no rally point is set. It probably ought to do nothing rather than send the unit to a default position.

I also rename the local remaining to remainingTime in the server progress getter. This is cosmetic and does not change the math. A test should spawn with the squad flag off and the rally flag on and confirm the unit moves to the rally point. It should also confirm that turning the squad flag on still overrides the rally point.